Two of the persistence sweep test classes, the proxy one and the inventory one, each carry their own private copy of the same start-up helper. The helper loads the files and the inventory, then links the nodes the way CompasMonitoring.StartApplication goes on to do. The two copies can drift apart, and any new sweep test class would need a third. I want that start-up sequence to live once, in the shared flash-folder test base, next to the files-and-inventory step it builds on. Every sweep test should start the emulator the same way, and all the existing tests should keep passing unchanged.

Right now ProxyPersistenceSweepTests has a private static Start() that calls StartFilesAndInventory(), then globals.Devices.ManageUnlinkNodes(false), then returns the globals. InventoryPersistenceSweepTests has a byte-for-byte copy, doc comment included. The restart tests in both classes call Start() once for a "first" run, write control 60 to save, and call it again to simulate a restart. The restart case is where the links matter: the site, energy system, DC system and remote power feeding system have to be rebuilt from devices.xml with the same node links the real start produces.

The cause is simply duplication. StartFilesAndInventory already lives in the FlashFolderTest base, and both classes derive from it. The natural home for the next step of the start sequence is the same base. I'll add a protected static helper there that wraps StartFilesAndInventory and then ManageUnlinkNodes(false), so its name says what it does beyond loading. I thought about changing StartFilesAndInventory itself to also link the nodes. That probably breaks or silently changes other tests that want the inventory loaded without links, so I'm not doing it until I've checked its other callers. A separate, clearly named step keeps both entry points available.

Otherwise the change is mechanical. I delete both private Start() methods and point every call site at the new helper. That covers the first and second starts in each restart test, and the single starts in the tests that write devices.xml by hand first. In the proxy class one call sits just before a try block, after a hand-written EquTable, and it just gets the same rename. Nothing about ordering changes. The call still loads files, loads the inventory, links the nodes, and returns globals, so the asserts that follow see the same state as before.

No new test is needed, because the existing sweep tests are the check. They should all still pass with unchanged assertions. Some pin details down: the DC system's Present flag is false until CheckProxyCordex runs again, a reloaded remote power feeding system keeps its Info.Index, DicoNodeMCU holds two entries, and a sensor from the CanTable gets its own index. The helper is protected static, so only FlashFolderTest subclasses can reach it, and both sweep classes already are.